In the shop category class, the methods that return active products, products for a level, and products for a tag use misleading or one-letter local names. Examples are a list called "ordered" that isn't ordered, and `l` and `p`. This makes the code hard to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

`GetActiveProdcuts` walks `Products.Values` and collects every product whose `Activated` flag is set. It puts them into a list named `orderedProducts`, but nothing in the method sorts or orders anything. A reader could easily assume sorting happens there. `ExtractLevel` and `ExtractTag` build a dictionary keyed by `ProductId`, holding the products whose `Level` equals the given level or whose `Tags` contain the given tag. Both use `l` for the result and `p` for the loop variable. `l` is easy to confuse with `1` or `I`, and neither name says anything about its contents.

The fix is purely local renaming: `activeProducts`, `levelProducts`, `taggedProducts`, and `product` for the loop variable, matching the loop in `GetActiveProdcuts`. These are method-local identifiers, so nothing outside the methods is affected. The public method names, the misspelling in `GetActiveProdcuts` included, stay as they are, because renaming those would break callers elsewhere and is a separate decision. The logic stays exactly the same: the same conditions, the same insertion order from `Products.Values`, and the same overwrite-by-`ProductId` semantics in the dictionaries. No behavioural tests are needed beyond the existing ones still passing. If coverage is missing, a quick check that each method returns the same set of products for a known fixture would confirm the rename changed nothing.